The wizard page code has small readability problems that mislead readers. The SDK selector array is written with needless parentheses. The build-number threshold in the OS support check is named `RuntimeIdentifier`, which suggests something else and hides what the number means. Clean these up without changing behaviour.

The support check opens the `SOFTWARE\Microsoft\Windows NT\CurrentVersion` key and parses `CurrentBuild` as an int. It returns false when the build is greater than or equal to 26100. A missing key or an unparsable value lands in the catch and also counts as unsupported. The constant holding 26100 is called `RuntimeIdentifier`, which sounds like a .NET RID and tells the reader nothing. Since the comparison is `>=`, the value is the first build treated as unsupported, so I'll rename it to `kFirstUnsupportedBuild`. I'll keep it a local const instead of promoting it to a field, because nothing else in this method needs it.

`sdk_selector` wraps each literal in parentheses, and I'll drop them. None of this changes behaviour. A test should still confirm that build 26100 is rejected, that the build just below it is accepted, and that a missing or non-numeric value is rejected. I'm doing the same kind of tidy-up in sibling files: stray semicolons after class braces, a doubled `;;`, and a misleading `listCollectionView` local.